The export settings class carries a second set of alias methods: isUsing3dView, get3dView, Get3DView, SetElements, config_get_phase_ID and others. Each one only forwards to a real method. Callers mix the two sets, which makes the API confusing. Callers should use the real methods directly so the aliases can go.

In this file, IsExportable and the graphics-style category check both reach the export view through ExportSettings.isUsing3dView() and get3dView(). Those are thin wrappers that call Is3DViewExport() and getExportView(). The settings class is dropping all such wrappers: SetElements, Initialize, Confirm, Get3DView, get3dView, isUsing3dView, config_get_phase_ID and ExportAllHostedElements. The material config class is dropping its own wrappers too. So every caller has to switch to the underlying names, or the build breaks. I'm repointing the calls to Is3DViewExport() and getExportView(). I'm not adding a new alias layer, because keeping two names for one method is exactly the problem.

Behaviour stays the same because the wrappers only forwarded. The null-view branch in IsExportable works as before. So does the visibility flag in the style check, which still tests GraphicsStyleCategory for null before calling get_Visible.

Other files that use the removed names, such as the link-dialog and material-collection code, also need the same repointing. A build alone would catch any caller I miss. A test would check that exportability and hidden-category results match what the old calls gave for both 3D-view and non-view exports.